The routine that turns a survey area into waypoints, and the routine that redraws waypoints on the map, still use throwaway names: the generated list is `l_test`, and the loop variables are `test` and `test1`. This makes the route-generation and marker-drawing logic harder to read and review than it should be. I would like these variables to have names that say what they hold, and the needless extra copy of the loop variable to go. Generated routes, marker IDs and the drawn path must behave exactly as they do now.

In the survey branch, `mpModel.GetMappingWPT` is called with the boundary nodes and the view-model settings (altitude, line and photo spacing, angle, direction and so on). Its result goes into `l_test`. The code clears `modify_current_wpt`, copies each generated node's Lat, Lng, Altitude and Act into a new `gcsprotocol_wp` with a 1-based ID, and syncs it into `current_wpt` through `ModifyWPT_To_WPT`. After that it rebuilds `l_path` and places a `WayPointMarker` for each entry. A similar redraw loop appears later in the file. None of this is broken. The names are the problem: "test" makes a reader wonder if this is unfinished experimental code.

I will call the generated list `mappingWPT`, which matches its source `GetMappingWPT` and the `WPTNode` type. Both foreach variables become `wp`, the name the for loop already uses for a waypoint. In the first foreach, `test1 = test` is just an alias. The body only reads Lat, Lng and ID from it, so reading from the iteration variable directly is equivalent whether `gcsprotocol_wp` is a class or a struct. I could have pulled the two near-identical marker-drawing loops into one shared helper, since the code clearly suggests it. That would change structure, not just naming, and the two callers have different surroundings. So I am keeping this to a rename and leaving consolidation for a separate, deliberate step.

The main risk is scoping. In the survey method, the for loop already declares `wp` inside its body, and the foreach that follows will declare its own `wp`. These are sibling scopes, so C# accepts both. The compiler would reject it if `wp` were declared in an enclosing scope of either method, so I still need to check both methods for that. `mappingWPT` must not collide with any local, and the compiler will catch that as well. Everything else stays as it is, including the ID numbering, the marker offset and ZIndex, the label string, and the shared `node` being reassigned before each add.

No other code needs to change. The renamed items are all locals or iteration variables, so nothing outside these methods can refer to them. Comments that mention the list still read correctly.

A build is the first check. After that, a regression check should pin down that a given survey boundary and settings produce the same number of waypoints in `modify_current_wpt`. Each waypoint should have the same Lat, Lng, Altitude and Act and an ID running from 1. The map should show one marker per waypoint with the matching ID, and `l_path` should hold the same points in the same order. The same check applies to the later redraw routine.